Several remoting proxies in Autodesk.Max.Remoting let callers read and write plain fields directly on whatever thread they happen to be on. Examples are Versions, Count, Curdesc, Targ and PbRefNum on this proxy, and similar fields on other proxies. Other proxy members, such as indexers, already hand their work to the owning thread. These property accessors do not, so a background caller can touch the native object off its thread. Every property get and set on these proxies should run on the owning thread, the same way the marshalled members do, so callers never need to think about which thread they are on.

Today each accessor on this proxy goes straight to Impl. The Versions and Curdesc getters build a fresh wrapper around the native object and share this.__Sync with it. The Targ getter does the same, or returns null when the native value is null. Count and PbRefNum just return or store the int. The setters cast the incoming value to the concrete R-proxy type and store its Implementation. Nothing checks which thread is running, so a read from a worker thread touches the native object there. Other proxy members already marshal through Invoke, which is why comments elsewhere point out that these fields are "not marshalled". The gap is only in the property accessors.

I want the same pattern the proxy base already supports. At the top of each get I check InvokeRequired, and when it is true I Invoke a Func that re-reads the same property and cast the boxed result back to the property type. At the top of each set, when InvokeRequired is true, I Invoke an Action that re-assigns value, then return. Re-entering the property, rather than copying the body into a lambda, keeps a single code path: the call lands on the owning thread, where InvokeRequired is false, and the existing body runs unchanged. The wrapper construction, the null handling for Targ, and the cast-based setters all stay exactly as they are. That includes their current InvalidCastException and NullReferenceException behaviour, which now just happens on the owning thread. I put the guard on the same line as the opening brace so the existing bodies and comments are not disturbed. The same change has to go into the other proxies that expose fields: BaseObj, Tab Count, Nalloc and Data, Clust, Elem, RefTarg and AssignAsChild. That keeps the whole surface consistent.

There are a few edge cases. The cast on the Invoke result must match the declared type, such as uint for the DWORD cluster Count and T[] for Data. Otherwise unboxing fails. A getter that legitimately returns null still works through the reference-type casts. An exception thrown inside the marshalled call probably surfaces through Invoke, perhaps wrapped, so I should check how the base Invoke reports it.

A test should read and write each property from a non-owning thread and confirm that the native access happens on the owning thread. It should also check that the values round-trip, and that Versions still returns a non-identical but Equals-equal wrapper on each read.